The axis lookup in Inputs polls the keyboard for every configured axis, even ones whose name doesn't match, and reads a matching mouse axis twice. It should only query input for the requested axis, and return the same mouse reading it tested.

Today the key loop works out a value for every entry in current.axes before it checks the name. So one lookup calls Input.GetKey twice for each unrelated axis. In the mouse loop, a matching MouseAxis has Get() called once for the non-zero test and again for the return. If Get() is not a pure read, the returned number could differ from the one tested. I'll check the name first in both loops. For keys, the axis is active when the positive and negative states differ, and I return 1 or -1 from the positive key. For mouse, I call Get() once, only on a name match, and reuse that value.

The results should stay the same. Pressing both keys, or neither, still skips that axis, as the old zero value did. The fallback to control.GetAxis when control.activated is unchanged. A test should pin down several cases. A single key gives plus or minus 1. Both keys fall through to the next source. A matching mouse axis returns exactly the value its one Get() produced. Unrelated axes are never polled.